In SaveManager, calling Esiste or Cancella with only a key assumes the file name is encrypted. Files saved with the usual plain name are then reported as missing, and deleting them does nothing. The default should match how saves are normally written, so these calls work without extra arguments.

Esiste defaults its criptato flag to true, and Cancella defaults nomeFileCriptato to true. A caller that passes only the key gets the encrypted-name path. If the save functions default to a plain file name, and the doc comments' "identico alla funzione di salva" suggests they should match, these two checks probably look for a different file than the one written. The fix I'm choosing is to flip both defaults to false so they line up with the saving side. The alternative would be to make every caller pass the flag, but that keeps the trap in place for new callers.

I still need to check the save and load signatures to confirm their default really is false. I also need to search for existing callers that relied on the old default, because any that work with encrypted names must now pass true explicitly. A test should save under a key with default arguments and then assert that Esiste returns true and that Cancella removes the file.